When a chat's underlying channel closes, for example after nothing has counted as received for a while, the next channel it opens does not rejoin the channels the user was in. Messages posted to those channels stop reaching the user even though the chat object keeps running. After a reconnect, the chat should automatically be back in every channel it had joined, so that new messages keep arriving without the application rejoining by hand.

In the chat service, GetChannel opens a new "Chat" channel the first time it is needed, and again whenever the old one reports MQChannelState.Closed. ProcessNewChannel merges the queued joins and leaves into _channels and rejoins every channel in one container. However, it is documented and triggered as running only on the first Ready channel. So after a close and reopen, the replacement channel comes up without any joins, and the client silently stops receiving. My fix is to mark the channel as new at the one point where it gets replaced: setting _isNewChannel to true inside GetChannel's reopen branch. That lets the existing ProcessNewChannel path run again once the new channel is Ready. I prefer this to adding a separate rejoin routine, because ProcessNewChannel already handles the merge of pending joins and leaves. I still need to check that the code which consumes _isNewChannel clears it after ProcessNewChannel runs, and that a join queued during the reopen is not lost or sent twice. I'll also update the summary comment to say "each new channel".

The test has Ann join ChatChannels.Test and wait until her own post is confirmed. It then sets MQGlobalSettings.ReceiveTimeout to zero for a second, so the process's channels close, and restores the old value afterwards. Bob then sends repeatedly until Ann receives "again", with a wait of up to 15. This pins down that the join survives a channel close and reopen.